The envelope insert test checks that the envelope, its responses and its invoices get stored. It never checks the YEDEK5 field on the envelope or on the response, so a float value there could be lost or rounded on the way to the database and back without the test noticing. The test should set YEDEK5 on both and confirm each reads back unchanged.

InsertEnvelope_StoresEnvelopeResponsesAndInvoicesOrNothing builds an envelope with Envelope("Z-IN", 2) and one response with Response("Y-1", "Z-IN", null). It passes them to EFaturaRepository.InsertEnvelope and reads them back through GetEnvelopeWithInckeyNo, GetEnvelopeWithBranch and EFatYanitRepository.GetByYedek3. Its assertions only cover keys and identifiers: ZARFID, INCKEYNO and YANITID. YEDEK5 is a float on both TBLEFATZARF-style envelopes and TBLEFATYANIT, and nothing pins its round trip. Column mapping or parameter typing for that field could therefore drift silently.

I'll set zarf.YEDEK5 to 1.5f and yanit.YEDEK5 to 2.25f before the insert. I then assert each value through the same read paths the test already uses. I chose these values because both are exact in binary floating point, so Assert.Equal on floats is fair and does not need a tolerance. Using different values for the envelope and the response also catches the case where one row's value lands in the other. I'd rather extend this existing insert test than add a new one, because it already does the setup and retrieval. Whether the helper factories leave YEDEK5 at a default probably needs a look, but overriding it here makes the test independent of that.